In EffectManager.Update, the local flag's name suggests the effect has finished, but the loop keeps going exactly when that flag is false. That reads backwards and invites misreading the chaining of instant effects. Give it a name that matches its meaning, with no behaviour change.

Update stores the result of m_CurrentEffect.OnUpdate in effectFinished, then loops while it is false. Each pass pulls the next pending effect, activates it, resets m_Timer and updates it again. When the queue is empty, it clears m_CurrentEffect and sets the flag to true. The comment says effects that finish on their first update are skipped in the same frame. So OnUpdate returning false must mean "finished, move on", and true must mean "still running". The flag therefore holds the opposite of what effectFinished says. It also gets set to true in the empty-queue branch, where no effect finished at all. What it really tracks is whether the manager is done for this frame.

I'm renaming it to doneThisFrame and not inverting it. Inverting would flip the loop condition and every assignment, which risks a logic slip for a purely readability fix. The rename keeps control flow identical. No test needs to change. The existing behaviour stays as it is: chained instant effects run in one frame, and the timer stays frozen while the board is paused. I should still check that the doc for OnUpdate's return value agrees with this reading.